The screens reach a resource manager instance, Program.oResourceManager, and call methods on it to get images, strings, HTML text, the foreground colour text and fonts. Our resource manager has nothing that answers those calls, so the screens cannot be built. It needs to answer them, returning keys and HTML unchanged wherever no translation table exists.

The manager class already holds the pieces the screens need: an Image lookup by name, HTML_WrapWithStyles, and font fields such as Font_Default, Font_Default_Semibold, Font_Default_Header and Font_Default_Plus1_Semibold. What it lacks is the surface the screens call. That surface mixes casings: GetObject and getImage, GetString and getString, plus GetTaggedString, translate, getHTMLText, ForeColorText, and the getFont family. My plan is to add thin instance members that forward to the existing helpers, and not to rename every call site in the screens. Keeping the call sites as they are means a smaller change across many files. The screens' own string table isn't there, so the string accessors return the key itself. translate passes HTML back untouched, while getHTMLText runs it through the style wrapper. ForeColorText comes from ColorTable.HTMLFaceOnWhiteDefault.

For edge cases, GetObject and getImage return null when no image has that name. Callers probably have to handle that. I still need to check that Program really exposes oResourceManager as an instance of this class. Other screens are dropping their Properties.Resources lookups for plain placeholder text, such as "[Loading]", which fits with this approach. Tests should pin down that an unknown key comes back verbatim, that a missing image gives null, and that each font getter returns the expected font.